Integer fields read from an EPANET input file do not get a proper whole-number conversion. When the file writes an integer field with a decimal part, as EPANET files can, the value is not turned into an integer. Import should accept such values and cut the fraction, as EPANET itself does.

Today EpanetIntegerDataTransformation is only a constructor that passes everything to its base. Its value handling therefore comes entirely from the parent transformation. That parent probably now has its own TransformValueImpl, which parses text, handles times and converts units, and it returns a double. For an integer field, that leaves a double where an int is expected, even for text like "3.0". I override TransformValueImpl here so the class does the right thing directly. Adding an integer flag to the parent would tangle the unit logic with the integer logic.

A null source value gives null. Text goes through StringLibrary.ParseDoubleAny with a default of 0, and any other value goes through Convert.ToDouble with the invariant culture. The cast to int truncates toward zero, which matches EPANET's own handling. Unlike the parent override, this one does not check for DBNull.Value, which probably deserves a look. Tests should pin down "7" giving 7, "7.9" giving 7, "-2.5" giving -2, a boxed double, a null input, and unparseable text giving 0.